When copying door properties from a source door, the lintel and free-lintel options are crossed. Choosing to copy the lintel copies the free-lintel settings, and choosing free lintel copies the ordinary lintel settings. Each option should copy only its own group of properties, so users get what they selected.

In the block that copies settings from `sourceDoor` to `_door`, the `mChangeLintel` flag guards the free-lintel assignments: `FreeLintelAbove`, `FreeLintelOutside`, `FreeLintelWidth`, `mLintelFromWall` and the rest. The `mChangeFreeLintel` flag guards `LintelWidth`, `LintelCnt` and the other ordinary lintel fields. The two conditions are simply swapped. The neighbouring parapet block pairs its flag with matching property names, so I read this as a copy-paste slip rather than intent. The fix is to swap the two conditions and leave the assignment bodies unchanged. Moving the bodies between the ifs would also work, but swapping the conditions keeps each group of fields where it sits now. `mLintelFromWall` sits with the free-lintel group, and I keep it there.

A test should select only the lintel option and check that `LintelWidth`/`LintelCnt` change while the `FreeLintel*` fields stay as they were. It should then do the reverse for the free-lintel option. Selecting both should copy both groups. I should also check whether these flags are set anywhere else in a way that relied on the crossed behaviour.